Across the EvbeRix adapters, status codes are spelled many different ways for the same states: OK, PENDING, Wait, DOWNLOADING, Connecting, NOT_INITIALIZED, ERROR. This makes it hard to compare the status of one series with another and to reason about state. The status codes should be consolidated into one consistent set, Ok, Downloading and Error, and every component should report through that set.

This file reports StatusCode.OK in three places. Two are in the early exits for non-intraday aggregation and for a parent series with zero bars. The third is when myRequests.Count reaches zero. On disconnect it reports StatusCode.Connecting with the description "Disconnected". Other adapters use their own spellings for the same states: Wait in the waterfall, DOWNLOADING and ERROR in time-and-sales, PENDING and NOT_INITIALIZED elsewhere. Code that checks for a specific code, such as the waterfall's aggregation loop comparing against Wait and OK, only works if every producer uses the same spelling. I am collapsing everything onto Ok, Downloading and Error.

Here, the OK sites become Ok. The Connecting state on disconnect has no direct match in the new set. It is transient and means "not yet usable", so I map it to Downloading rather than Error. Listeners then wait instead of tearing down. The "Disconnected" description text stays the same. I still need to check the rest of the project for leftover uses of the old names and for any checks that compared against Connecting. A test should pin down two things. The empty and non-intraday paths must end in Ok. A disconnect must leave the series in Downloading, not Error.